Several level test suites each build their dragged tools with their own private helper, and the helpers disagree. The Level 35 helper takes only a height and reads the column from the parent. Level 12's takes a flag to decide whether a drag is attached. Level 4's sets its trigger point to the tool itself. A tool therefore ends up shaped differently depending on which suite built it, and every new level test writes yet another copy. I want one way for all level tests to build a dragged tool, matching how a level's prefab holds it, with the Level 35 tests placing their tools explicitly.

Today the Level 35 base class has its own generic tool builder. It takes a parent, a name, a height and zones. It creates a UGUIDrag at the parent's x and the given y, sets the drag's trigger point to the drag's own transform, and then adds the tool component on the same object. It gives the tool an image child and, for a CollisionTriggerTool, assigns the zones. The Level 12 and Level 4 suites each hold their own variant. The common base, GameTest, is getting a single builder that takes a Vector3 position and zones. It creates the tool, gives it an image, adds a UGUIDrag whose trigger point is a "Trigger" child, and assigns zones to trigger tools. So this file's helper has to go, and its callers have to use the shared one.

The main consequence for my calls is position. The old helper took x from the parent column implicitly. The shared one wants a full position, so every call now spells out x. The bedroom tools hang under the first plate, which is placed at x = -4, and under the tools plate, and I give them V(-4, y). That the tools plate also sits at x = -4 is probably true but still needs a quick look, because the old helper silently used whatever x that plate had. The haircut view's scissor, the eyelash perm tool and the party's fix pieces live under view contents or containers that were presumably at x = 0, so they get V(0, y). If any of those parents actually sits elsewhere, the tool moves relative to its zones, so this is the first thing to confirm.

I could keep a thin local overload that takes a height and forwards to the shared builder. That would keep the call sites short, but it would also keep the implicit column rule that makes these tests hard to read next to the other suites. Explicit positions cost a few characters per call and make every suite read the same way, so I drop the local helper entirely rather than wrap it.

Two behaviour details change, and I want to weigh them. First, the trigger point is no longer the tool's own transform but a child that is probably created at its centre. Hit tests against zones should come out the same as long as that child really sits at local zero. Second, the tool component now comes before the UGUIDrag on the object instead of after it. Anything that finds the drag with GetComponent is unaffected. Awake and Start order between the two components could differ, though, and that needs a look in the tool and drag code. Calls with no zones, such as the dye tool, pass an empty params array. That behaves as before for a plain BaseTool.

Alongside this, the Level 12 suite loses its drag flag. Its tap-only click tools get built inline without a UGUIDrag. Level 4 drops its own helper and calls the shared one with V(-4, y). Nothing else in this file depended on the removed helper, since Zone and Items stay as they are.

The tests themselves should pin down that the bedroom and party flows still complete. Concretely, each dragged tool released over its zone triggers its step: the scissor over the tip, comb rubs on the hair, and lip gloss, lashes and blusher on their zones. The haircut scissor's rub count is reached, the perm tool works through its lash lines, and each fix piece snaps into its slot. If a position or the trigger child is wrong, those drops miss and the flow stalls. That makes the existing tests the right guard.